The client updater never reports how an install ends. The native update manager signals install complete or install failed, but subscribers to the updater's InstallResult event hear nothing. Callers should learn whether the install succeeded, with true for success and false for failure.

OnEventCallback is the callback the native update manager calls. It switches on the HzCdsEvent value and raises the matching managed event. Download results already raise DownloadResult with false on failure, and an aborted action raises ActionAborted with true. The CDS_EVENT_INSTALL_COMPLETE and CDS_EVENT_INSTALL_FAILED cases only break. The doc comment even says the install result events are received but raise nothing. So InstallResult never fires. The fix is to raise InstallResult with true on complete and false on failed, which follows the pattern of the other cases. I won't read args for these events because nothing suggests they carry a payload. The callback still returns 0 either way.

I also need to update the summary so it says only the error event is received and raises nothing. A test can subscribe a handler to InstallResult on ElbelixClientUpdater.Current(). It reaches the private callback through reflection and passes null for the pointers and zero for the size. It sends the complete event and then the failed event, and checks that the handler saw true and then false, in that order. It should unsubscribe afterwards, since the updater is probably a shared instance.